The doc comments in the Core library are full of references to planning material and the earlier TypeScript client: tags like "T4", "TS cache.ts", "spec.md §10 P3b", "05 §6.1", "ADR-002", and trailing "// TS CACHE_KEYS.X" notes. They mean nothing to anyone reading the C# on its own, and they go stale as those documents move. Please strip these cross-references from the comments, so each summary explains the code in its own terms. Keep the real content, such as units, TTL values and threading rules.

In the caching keys class, almost every comment points somewhere else. The class summary reads "T4: 缓存 key（TS cache.ts CacheKeys + 构造器）". Each constant from Member through RewardDaily carries a "// TS CACHE_KEYS.…" trailer. A divider cites "TS client/src/api/index.ts 实链（spec.md §10 P3b）". The summaries for SelectedLine, UniqueId, OnlineDomain and the Ttl table all explain themselves by naming textinfo, UNIQUE_ID_KEY, domain.ts or cache.ts. Someone maintaining this C# code has no use for those pointers. So I want each comment to describe what the key is and nothing more.

This is a comments-only edit. The key strings themselves ("member:info", "share:info:{language}", "selected_line", "app:unique_id", "app:online_domain") stay exactly as they are, since persisted caches depend on them. The TTL pairs written in the Ttl summary (member 60/300, conf 60/600, line 30/300, product 300/1800, reward 30/300, share 60/600) also stay, because they document real behaviour. I keep the parenthetical "ShareInfoCacheKey" on ShareInfoForLanguage because it is not a TS or spec citation. The split summary over Ttl, where the line list continues into a second summary tag, is odd. I leave it alone so the change stays limited to removing references.

The same cleanup has to happen across the other Core files. AppConst and the countdown model lose the "TS 毫秒改为秒" history but keep the fact that units are seconds. BusinessEvents, ResResult and IMemberSession drop their "05 §6.x", "ADR-002", "oldcode.md" and "more.txt" citations, along with the "对齐 TS" phrasing. Those files must still keep rules such as "绝不抛出" and the dispatcher threading constraints. No behaviour changes, so no new test is needed. The existing tests should simply pass unchanged, and a grep for "TS " and "§" in Core comments afterwards is a reasonable check that nothing was missed.